The private field in QueryBackgroundServiceBase that holds the semaphore wrapper is named _semaphoreSlimeWrapper. "Slime" is a typo for "Slim", and it no longer matches the ISemaphoreSlimWrapper type it stores. The field should be spelled correctly so the class reads cleanly and searches for the type turn it up. This is part of a wider tidy-up of the reporting code, and behaviour must not change.

The class keeps an ISemaphoreSlimWrapper in a field called _semaphoreSlimeWrapper. The constructor fills it from semaphoreSlimeWrapperFactory.CreateSemeSemaphoreSlimWrapper(). ProcessNextMessagesAsync uses it when there is nothing to send: it calls WaitAsync with TimeSpan.FromSeconds(Delay) and the stoppingToken, so it waits up to one second unless cancelled first. The field name is simply misspelled. It is private, so the rename touches only the declaration, the assignment in the constructor and the WaitAsync call. No derived class or other file can depend on it.

I'm keeping the constructor parameter semaphoreSlimeWrapperFactory and the factory method name CreateSemeSemaphoreSlimWrapper as they are, even though both have the same kind of typo. The parameter name appears in the nameof passed to PreCondition.AssertNotNull, and named arguments could refer to it. The method belongs to the factory interface, which is probably implemented or mocked elsewhere. Renaming those needs a separate look at every caller and test double. The other cleanups in the reporting code this round are similarly local. This change touches no logic, so no new test is needed. The existing tests that drive the delay through the wrapper mock should still pass unchanged, which confirms the wait still uses the same timeout and token.